The test host's tap and drag helpers work out a clip's stage position again for every mouse event they send. If a handler moves the clip while the gesture is under way, for example a list that follows the finger, later events land somewhere other than where the simulated finger actually is. A drag then travels too far or drifts. Each gesture should use one fixed starting point on the stage, so taps and swipes behave like a real pointer.

Right now `Mouse` walks the parent chain, summing `x` and `y`, every time it dispatches. `Tap` calls it three times in a row. The drag method calls it for MOUSE_DOWN, for five MOUSE_MOVE steps at `dy * i / 5`, and for MOUSE_UP at `dy`. Each offset is added to wherever the clip sits at that moment. If a listener scrolls or nudges the clip in response, say a list dragged along with the pointer, the offset gets added on top of a position that has already moved, so the total overshoots. The clip effectively chases itself. A tap can shift the same way if a press handler moves the clip before the click.

I'll split the job in two. One helper reads the clip's stage position once, and a second one only dispatches an event at coordinates it is given. Each gesture reads the start point before the first event and uses it for all of them. The moves go to `y + dy * i / 5` and the release to `y + dy`, measured from that fixed origin. Both helpers can be static, since neither needs host state. Keeping the position lookup inside the dispatch and adding a flag to skip it would keep the coupling that causes the trouble. `Frame()` still runs after each gesture. A test should drag a clip that follows the pointer and check that it ends up moved by exactly `dy`. It should also check that a tap on a clip that shifts on press still registers as a click.